The method report tests only ever use a diode array detector whose set-point IMO is looked up with a fixed type 30. Nothing checks that a method report built from the shipped pieces shows an MS device's set-points correctly. Those pieces are the shipped report configuration, the shipped mapping for set-point type 442, and the QTOF export template from part 001. We want a test that reports a method holding a sampler and a Q-TOF MS. It should confirm that the MS section shows its set-point name and value next to the sampler's injection volume.

Today the SetMethod helper builds the sampler DeviceInfo and a detector DeviceInfo. To get the detector's SPIMO it calls UtilityClass.GetIMOsOfType with the literal 30 and the method folder. Every existing test writes a dad.stg and passes a detector type, so a hard-coded 30 was enough. Once the method folder holds a set-point file of object type 442 instead, that lookup would probably return nothing of type 30. Then taking element 0 of the returned array would fail before the report is generated.

The smallest way out is an optional imoType parameter on SetMethod, defaulting to 30, that is passed straight to GetIMOsOfType. The existing callers keep their behaviour without edits. I could add a second helper that builds an MS DeviceInfo, but it would repeat the whole control and sampler setup. The device-type display name "Diode Array Detector" stays hard-coded in the helper. The new assertions therefore depend on the report reading the section name "Q-TOF MS" from the component model in the set-point. That name should resolve through the AllSCICDeviceTypes.xml catalog I write into the configuration folder.

For the new test I reuse Setup for the method folder and then replace dad.stg with a qtof.stg. That file carries ObjType 442, a configuration object with ComponentModel QTOF and ComponentOrdinal 1, and a single set-point GasTemp of 325. The export template should be the real one, so I look up QTOF_export.xsl under 001's config folder. I require exactly one match, so a duplicate or a missing file fails clearly instead of silently picking one. I write it with WriteBoth under ReportTemplates\acquisitionmethod\xml\ plus the installed UI culture's three-letter name. That path mixes separators, as the existing tests' paths probably do, so it should work wherever those do. The report options come from the shipped MethodReportConfig.xml under Reports beside the test binaries, not from a hand-built configuration. That way the mapping Config/442.xml is exercised as shipped.

Generation follows the existing pattern. I point the source XML provider at the temp directory, hook RdlReportManager.Error to capture any exception, call GenerateReport, and assert that no error was raised. The PDF text is then checked for four things. The sampler line with the injection volume 5 and its uL unit shows that the sampler part still renders beside a non-DAD device. The "Section Q-TOF MS" header shows that the model name resolved through the catalog. The "MS Set-points Parameter GasTemp" and "MS Set-points Value 325" rows show that the 442 mapping turns the stg values into rows.

The spacing in those expected strings depends on how the Pdf helper extracts text. In the sampler line, the extra spaces after "Sampler" differ from the existing tests. That probably reflects column widths in the shipped layout, so I need to confirm it against an actual render rather than guess. Other test files are also moving to the shipped configurations from 062 and 001 and reach them through relative paths from the base directory. This test follows the same convention, so those relative paths must hold in the build output.

What the test should pin down is end-to-end agreement between the shipped template, the shipped mapping and the report: a 442 set-point shows both its parameter name and its value under the MS section. The optional parameter must also leave the DAD-based tests unchanged.